In depth-point editing mode, adding a depth point to a box whose depth points have not been fetched yet does not work reliably. The addition should still be tracked as in progress, so users can place points right after navigating, without waiting for the fetch.

The existing tests in this fixture cover adding depth points and leaving editing mode, where the counted pending additions for a box go back to zero and the editing box id is cleared. There is no case where the box exists in the borehole but its depth points have never been loaded. That is exactly the state right after navigating to a borehole built with WithBoxes("x1"). The middleware or reducer probably looks up the box's loaded point collection, and if it finds none, the add may be ignored or may fail.

I am only adding a regression test here and am not changing production code. The test builds a navigated store with DepthPointMiddleware, dispatches SelectPointDepthEditing, then dispatches AddDepthPointMessage for "x1". It asserts that Adding(store, "x1") equals 1. That pins down the contract that an add on an unfetched box is tracked exactly once. It is not dropped, and it is not duplicated. If this fails, the handling of a missing point list still needs a look.